The game tests each carry their own copies of the same setup helpers. These cover opening the scene and starting a game through the menus, finding a nation by name, giving rockets to an arsenal, reading a HUD button's status line and looking up localized text. The play tests even borrow `Start` and `Nation` from the game-start tests. These copies have already drifted apart, for example in the argument order of Give. I want one shared set of these helpers so that each test reads as the scenario it checks, and new tests can be written without copying setup code again.

Right now GameStartTests defines a public static `Start(Host, A human, params A[] enemies)`. It joins the alliance names into a "start" command and returns `Shell.Instance.Game`. Next to it is a public `Nation(string)` that looks up a NationView by name. It also has a private `FirstStrikeStatus()` that reads the status text of "Do_NewFirstStrike_/Status" through `Host.Find`, and a private `Give(nation, count)` that queues and ticks Cruise builds and then calls `AI.DecisionMap.Instance.Recount()`. PlayTests wraps `GameStartTests.Nation` as `N`, calls `GameStartTests.Start`, and has its own `Give(nation, type, count)` with the type in the middle. SuperWeaponTests has its own `Status`, `Text`, `Human`, `Nation`, `ResearchTree` and a `Start` that also picks super weapons and makes a pact. So one test class depends on another, and the same logic exists in three slightly different forms.

I'll move all of this onto TestWorld, which already owns `Open()` and `Logged`, and bring it into each class with `using static TestWorld`. The new `Start` takes the alliances as one string, like "USA Russia", plus optional weapon names. It opens the scene itself and returns the Host, because almost every caller wanted the host and only some wanted the game. Callers that need the game can read `Shell.Instance.Game`. Taking the string as-is matches the console command exactly, so I don't need the enum-to-string joining. When weapons are named, `Start` first switches the menu to Select_1d and clicks each SW_ button, so it also covers the SuperWeaponTests case. That class's pact setup becomes a separate `Truce`, because the pact is what those tests share, not the weapon choice. `Give` takes an optional weapon type at the end that defaults to Cruise, so the game-start call shape still fits. `ResearchTree` drops the steps parameter and always runs 28 steps, because nobody passed anything else.

For the first-strike status I'll use the general `Status("Do_NewFirstStrike_")`. It goes through `GameObject.Find(button).transform.Find("Status")` instead of `Host.Find` on a path. Both should reach the same text mesh, but I should check that `GameObject.Find` finds the button while it is active in the HUD, since it skips inactive objects. `Human` replaces `game.GetPlayerAlliance()` in the assertion about the second game. After the restart, `Human` reads `Shell.Instance.Game` again, so it sees the new game. The old code depended on reassigning the `game` local to get that.

In ASecondGameAfterAWonOneStartsClean, the restart has to reuse the same host, so it stays a direct `host.Execute("start Brasil USA")` rather than a second `Start`. A second `Start` would reopen the scene and defeat the test's point. TestWorld needs `using Models` for the new types.

The tests themselves keep checking the same behaviour. The old players lose their alliance and no Weapon objects remain. Every nation is back to full hit points, Russia is out and idle, and Brasil is the human's alliance. The first-strike line shows low arsenal until both sides have enough rockets, then ready. The refactor is correct if these pass unchanged along with the play and super-weapon tests.